The test host can start the plugin but cannot shut it down, so each xunit test leaves the plugin and game objects alive for the next one. It also starts with no current room. We need tests that each start clean, mirror a real hosted session, and tear down like the game closing.

Right now Host.Start creates the config folder, names the local player, builds a "Game" object with a PhotonView and the manager components, adds the local avatar and creates the BepInEx_Manager object holding Plugin. PhotonNetwork.CurrentRoom is never set, so plugin code that asks for the room or its players probably gets null, unlike a real hosted game. Nothing tears anything down. The new HostRun fixture disposes after each test, so I need a matching Stop on Host.

In Start I set CurrentRoom to a new Room and register the local player under its ActorNumber in Players. Stop destroys the plugin's object with DestroyImmediate, so its OnDestroy runs at once, as when the game closes. Then Engine.Reset clears every remaining object. Destroying the plugin first keeps OnDestroy running while the managers still exist. Engine.Reset probably needs a look to confirm it also clears PhotonNetwork state such as CurrentRoom. The fixture turns off test parallelization, since this state is global. Tests should check that the plugin loads with no disabled or failed messages, that legacy settings move to Guest-Role.cfg with their values kept, and that an existing Guest-Role.cfg is never overwritten.